The stamina bar code in FormationPopupTop11Item holds the bar's scale in a local called vecTmp. The name says nothing about what the vector holds, so a reader has to trace it to the localScale write to see its purpose. Please give it a name that says it is the bar's scale. Behaviour must stay exactly the same: the same width and the same colour in both modes.

The method reads gobStaminaBar.transform.localScale into vecTmp. It sets x either from m_stPlayerInfoBasic.m_byStamina or from PlayerFunction.GetPlayerStamina with the server minidate, scaled as m_fStaminaFullSize times stamina over 100. It then writes the vector back to localScale. The colour comes separately from byStamina through UIDefineInfo.GetStaminaColor. The only problem is readability. "Tmp" hides that this vector is the bar's scale, even though the comments nearby already talk about the bar width scaling from the full width. Renaming it to vecScale matches what it holds and keeps the existing vec prefix convention.

This is a pure local rename, so nothing outside the method is affected. I still need to check every use inside the method, meaning both branches and the final assignment, so none is left pointing at the old name. I'll also confirm the new name doesn't clash with another local or a field in that scope. I'm leaving the arithmetic order alone: multiply first, then divide, in float, so fractions are kept. No new test is needed. Existing checks on bar width (for example 54 for a full width of 120 and stamina 45) and on colour should pass unchanged.